The XAdES verification code does not build against the current BouncyCastle library and the project's own types. It imports NameSpacesUtil as if it were a namespace, reads the algorithm of a DigestInfo through an accessor that is no longer used, and sets the signature match with state names that XAdESMatch does not use. There is also a reporting bug: when one internal reference fails its digest check, the digests shown always come from the first reference, so a user cannot see which data failed. The file should compile, and reports should show the digests of the failing reference.

Two things are wrong here. Several references in this file do not match the code they point at, so it fails to build. Separately, the internal-reference branch reports misleading data. In that branch matchData is taken from internalSigned[0], and dataDigest is first set from that same reference. The loop then goes through every internal reference and records each state with XAdESMatch.AddState. When a reference does not match, it overwrites dataDigestCMP and dataDigest, but it reads them from internalSigned[0] every time, not from the reference it is looking at. If the first reference matches and a later one fails, the report pairs a failure with the first reference's digests. That comparison tells the user nothing.

My fix is to read digestCMP and digest from the loop variable r when it does not match, and to reword the comment to say this. I am not changing how matchData is derived, because that is a separate decision. If several references fail, the last failing one in the loop is the one whose digests end up in the match. A test should cover two internal references where the first matches and the second does not. It should check that dataDigest and dataDigestCMP equal the second reference's digest and digestCMP.

The build problems each get a direct fix. NameSpacesUtil sits in the XAdES namespace and is probably a class whose static members the file uses without qualifying them. A plain using directive cannot import a class, so I use a using static directive with the full name instead of prefixing every call site. The DigestInfo's AlgorithmIdentifier exposes its OID through Algorithm. I use Algorithm both in the check against sig.digest.Id and when building the Digest through Digest.FromPrecalculatedData. The SignatureMethod type now gives digest as a DerObjectIdentifier, so comparing the Id strings still works. For the signature coincidence I map a match to XAdESMatch.state.Ok and a mismatch to XAdESMatch.state.Error. That keeps an algorithm mismatch in its current result: the early return leaves the state unset rather than failed.

I still need to confirm that XAdESMatch declares Ok and Error, and that no other code uses the old OK and Failed names. I should also check that NameSpacesUtil is a static-capable class, and that the SignMatch digest fields accept what XMLReference.digest and digestCMP hold. A second test should run a DigestInfo with a matching algorithm through this path. It should check that signatureCoincidence comes out Ok when the hashes are equal and Error when they differ.